When waiting for a number of frames, the overall timeout barely grows with the frame count at low frame rates. At 1 fps, ten frames need about ten seconds of capture but get almost no extra time, so waits fail too early. The deadline should allow for real frame intervals.

The stop time for collecting `count` frames is now plus 15000 ms plus `count * (100 + 1/frameRate)`. The term `1/frameRate` is a frame period in seconds, yet it is added to a value in milliseconds. At 25 fps each frame gets 100.04 ms, and at the fallback frameRate of 1 it gets only 101 ms, not the roughly 1100 ms it needs. The code comment shows the same confusion, giving 16000.4 ms for ten frames at 25 fps. The fix is to convert the period to milliseconds as `1000/frameRate`.

I am keeping the 15000 ms base and the 100 ms margin per frame, since only the unit is wrong. The comment needs to change with the code: ten frames at 25 fps now gives 15000 + 10 × 140 = 16400 ms. The catch still sets frameRate to 1, which now means 1100 ms per frame. A test should pin the deadline at 16400 ms for ten frames at 25 fps. It should also check that a slow source still gathers all its frames before the shared deadline passes.